The StyleManagement tests still carry leftover product or customer naming. Exception assertions expect `JalvaNiaException`, and the new-style test uses the sample style name "Job Two Tee", which also shows up in the expected item names and barcodes. The test data and assertions should use neutral retail naming, so the suite reads generically and stays in step with the renamed exception type.

This test creates a new style through `NewStyle(screen, "Job Two Tee")`. It types quantities into `gridStyle2`, saves, and then queries PB_Item. The child item names and barcodes are derived from the style name, so the test expects "Job Two Tee White M" for dimensions 2/20 and "JobTwoTee1004" for dimensions 4/10. The barcode looks like the style name with spaces stripped, followed by a number. I want a neutral sample name, "Basic Tee". That means the two expectations have to follow it and become "Basic Tee White M" and "BasicTee1004". If I only changed the argument, the barcode expectation would fail. I'm keeping the derivation rule intact rather than hardcoding new strings elsewhere. The count of 8 children, the ItemType "I0107", and the quantity checks don't depend on the name, so they stay as they are.

The same cleanup covers the exception type. The tests for `GetSizeCode("9")` and for `FillData` with an unknown procedure now expect `RetailException` instead of `JalvaNiaException`. The rename of the class itself and its throw sites in production code has to happen alongside this, or those assertions fail. I should grep for any other references to the old name, and probably for any fixture data that seeds "Job Two Tee". The tests should still pin down how names and barcodes are composed from the style name.